The solver rebuilds an assembly from a rule set that is already complete, but the only way to build one today is the full BuildFull path. That path expects connector assignments and pairs and a terminator requirement, none of which apply to a rebuild. The solver also has no way to see what the build produced: how many rules, which ones, or which rotated module variants exist and how each maps faces. I want a rebuild entry point that also reports those diagnostics, plus a way to list every expanded module with its names, rotation and face permutation.

Right now SoltanixAssembly.BuildFull takes module wrappers, slots, frame and axis sizes, the three rule sets, terminators, the rotation and indifference switches, requireTerminators, and four connector tables. It hands all of that to SoltanixNative.BuildOrCollectCore and wraps the handle it gets back. For a solver rebuild the rules are already final. The connector tables mean nothing there, and requiring terminators would be wrong. Each caller would have to pass nulls and false by hand and then make its own separate calls to collect the rule count and rule listings.

I am adding an overload of BuildFull with the rebuild's vocabulary: includeSymmetryRules, indifferentIsSymmetric and allRulesAreBidirectional, a List<uint> trace, and four StringBuilder sinks. It delegates to the existing BuildFull, maps includeSymmetryRules and indifferentIsSymmetric onto the rotation and indifference switches, passes requireTerminators: false and nulls all four connector arguments. The native call stays in one place this way. I considered calling BuildOrCollectCore directly from the overload, but that would copy its long argument list and the handle-wrapping step.

After the build, the trace gets RuleCount() when it is not null. The source sink gets one line per entry of RulesAll() and the indifferent sink one line per entry of IndifferentRulesAll(), each in the form "module:face -> module:face". A null sink becomes an empty sequence, so nothing is enumerated and nothing is dereferenced. As written, symmetryRulesText and checkRulesText are accepted but never written, and allRulesAreBidirectional is not passed anywhere. Callers should not expect output from those yet, and that gap needs a follow-up look before anyone relies on them.

For inspection I am adding ExpandedModulesAll. It reads ExpandedModuleCount() and allocates a FfiExpandedModule array of that size. When the count is zero it returns at once, so it never pins an empty array. Otherwise it pins the rows and calls soltanix_assembly_expanded_modules_all through SoltanixNative.Check. For each row it copies the 16-element rotation_matrix into a managed double[] and the 6-element face_perm into a byte[], and decodes name and authored_name from their pointer and length as UTF-8. It also keeps rotation_index. The strings must be decoded inside the fixed block while the native memory is still valid, and GC.KeepAlive(this) has to run on both return paths so the handle is not finalized mid-call. The FfiExpandedModule, ExpandedModuleData and the native export must exist with exactly these fields, and that needs checking in the binding files.

Tests should pin down the following. A rebuild with all sinks and the trace null does not throw. With sinks given, the trace holds exactly one entry equal to RuleCount(), and the source and indifferent sinks hold as many lines as RulesAll() and IndifferentRulesAll() return. The rebuild with no terminators supplied behaves the same as the original BuildFull called with requireTerminators false. ExpandedModulesAll returns an empty array for an assembly with no expanded modules. With rotation on, each authored module yields variants whose RotationMatrix has 16 entries and whose FacePerm is a permutation of 0 to 5.